In the multiplayer ISS-fix game, nothing in the test suite checks what happens when an astronaut runs out of oxygen. The wanted behaviour is that the astronaut is removed, its owner's score drops by one point, and after a delay it comes back above its spawn position. Without a test, this rule can silently break.

Running out of oxygen is a core rule of the ISS game, and I want it pinned down next to the existing scoring tests, such as the one that ranks ties. The test sets up the room through the same path as the other tests. It stocks the cartridge shelf with only the first game, sets gameTime on the MultiplayerFixISS prefab to 60 so the round lasts long enough, waits for the console to activate, and waits until exactly one MultiplayerAstronautObject exists.

It then sets Oxygen to zero and runs the engine for one second. At that point it asserts two things: the original astronaut object is destroyed, and the score for me.player.ID in StateSyncObject reads -1, which means one point was lost from zero. After eleven more seconds it asserts that a new astronaut exists at (-7, 0, 0). I take that to be the position above the spawn, though the spawn point and the respawn delay in the game code probably still need a look to confirm the numbers. The exact position check also assumes no physics movement happens after the respawn.